The VGA UI tests leave several main-form behaviours unchecked. Choosing an item in the main menu can open a second, feature menu. Nothing checks that the menus stay up while it is open, that its tiles sit in a single row of the expected count, or that Escape brings the form back to menu level zero. The map-button test also skips two buttons. It never drags a zoom window on the map, and it never tries the cross-section button, whose view should switch only when the host's handler reports that it switched. These paths need coverage so regressions show up.

The menu tests build their menu inside ShowMenu. That helper creates four items, "a" to "d", through Ui.Factory.CreateMenuItem, each with the upper-cased id as its label, 12 as its number argument and a click handler that passes the id to the callback. It then calls form.DisplayMenu with "Menu" as the title and true as the last argument, and waits until the menus are showing. A feature menu needs a second set of items built the same way, "e" to "h", passed to DisplayMenu with false. I don't want two copies of that item-building code, so I'll pull it into a small private helper that takes the ids and the callback. ShowMenu's Ui.Run block then shrinks to a single DisplayMenu call.

The new feature-menu test opens the main menu with a callback that displays the feature menu, then sends the key "1" to pick the first item. I wait until a VGAUIMenu with ID "e" appears under form.Controls[0], and check that ShowingMenus is still true. Then I gather the VGAUIMenu tiles, ordered by Left. Their count must equal BaseUIControlFactory.FeatureMenuItemsPerRow, and their Top values must collapse to one distinct value, which means a single row. I'm asserting against that constant rather than a literal so the test follows the layout rule if it changes. Ordering by Left makes the array easier to read when something fails. Escape should then close everything, leaving ShowingMenus false and m_iMenuLevel at 0. One catch: under Mono the keyboard focus seems to be lost while one menu replaces the other, so I call FocusMap again before sending Escape. Without that the key would probably land nowhere and the wait would time out.

The map-button test currently ends right after the zoom-settings click. It clears mapSettingHandler and calls ZoomFull in one step. I'll keep that cleanup but move it to the very end, and add two sections before it. For the zoom window, I first call ZoomFull so the scale is the known full-extent value "all". Clicking buttonZoomWindow should turn on IsZoomRect on the first map frame. I then drive the mouse with xdotool, because the zoom only happens during a real press, move and release. The drag starts at frame point (100, 100) converted to screen coordinates. It passes through a midway point and ends 160 by 120 pixels further on. Against a 640 by 480 view, that rectangle should give a scale of all / 4. The new centre should be the rectangle's middle, (180, 160) in pixels, turned into world units around the view centre (320, 240), with y flipped. A second click on the button should turn IsZoomRect off again.

For cross-section, I set form.SwitchViewButtonHandler to return true and click buttonXSection. Then I wait until IsFirstView goes false. Next I set the handler to return false and click again. After pumping briefly, the view must still not be the first view. That shows a handler returning false blocks the switch.

The cleanup at the end matters because the form is shared across tests. It switches the cross-section view back with SwitchView, clears SwitchViewButtonHandler and mapSettingHandler, and calls ZoomFull so later tests start from the default state.

Both tests end with AssertNoErrors, so any exception a control throws along the way also fails the test.